On the hapcoatl04 search, leaving the format filter empty and giving only a year (2026) does not filter by that year correctly. Rows for other years, such as F290A with 2025, can appear, while the 2026 link for F290A should be listed. Searching on the year alone should return only that year's rows.

Today setParameters walks dynUnused and keeps a running counter, sIdx, that goes up only for filters that are in use. Each used value is bound at that counter. When the first filter (the format, _CCVEFTEMT) is blank, the year value gets bound at slot 1 instead of its own slot. The statement probably still keeps a marker for each filter by position, so the year lands on the wrong marker and the year condition does not get 2026. I'll bind each used filter at i+1, its place in the parameter list, and update the comment to say so. Any other cursor that relies on compacted numbering still needs a look.

In Part290Tests I'll add a second search to the existing test, with the format empty and the year 2026. It should show the F290A,2026,COATL preferences link and not contain ?F290A,2025,. The existing case with both filters set should keep passing.